In the StarBurnX interop wrappers, the event interfaces and sink helper classes mark themselves with TypeLibType using a raw short cast of 0x10. Nobody reading it can tell what that means. The attributes should say plainly which type library flag is intended, and the meaning should stay exactly the same, so that the interop layer is easier to read and maintain.

Right now IImageBurnerEvents_Event and IImageBurnerEvents_SinkHelper both carry TypeLibType((short) 0x10). That uses the constructor that takes a short. The value 0x10 matches TypeLibTypeFlags.FHidden in System.Runtime.InteropServices, which is already imported. So the intent is to hide these helper types from type library browsers, but you only know that if you remember the bit value. I'll switch to the overload that takes the TypeLibTypeFlags enum and pass FHidden. The stored value is the same, so COM export behavior and the ComEventInterface, Guid and ComVisible(false) settings are unaffected.

The same pattern is repeated in the other event wrapper files: Grabber, DiscEraser, DataBurner, AudioBurner, UDFDataBurner, VideoCdBurner and DvdVideoBurner. They should all change together so the code stays consistent. Other files might use different literal values, and those still need a look so each gets mapped to the correct flag. A useful test checks by reflection that TypeLibTypeAttribute.Value on these types still equals FHidden.